The test helpers in the form tests have two copies of the same "process Windows messages and sleep" loop. One runs for a fixed time. The other stops early once the scanned X position appears. Clean this up so the waiting logic lives in one place, without changing how the tests behave.

Right now `Pump` loops until a deadline, calling `Application.DoEvents()` and then `Thread.Sleep(10)`. `ScanAt` moves the cursor and then copies that same loop inline with a 5-second deadline. Its loop has one extra condition: it exits as soon as `Find("TxtPosXValue").Text` equals `point.X.ToString()`. After that it calls `Pump(100)`. The only real difference between the two loops is the early-exit condition. I'll give `Pump` an optional `Func<bool>` predicate that defaults to null, so existing `Pump(ms)` callers keep the plain timed wait.

In the loop, the predicate has to be checked before the first `DoEvents`, which is what `ScanAt`'s inline loop already did. If the text is already correct, it returns immediately, as before. A timeout still falls through silently, and the following assertions will catch it. I'm not adding a return value for now. A default of null was chosen over a separate overload so there's only one loop to maintain. No production code changes, and the existing tests that use `ScanAt` should still pass.